The Digital module's field loading hard-codes a length for every string column, such as 20, 250, 100 and 4000. Other business classes in the same codebase describe their fields the same way. I want these classes to describe their columns by table, name and type only, matching the lookup style already used elsewhere. That way column details are not restated, and possibly contradicted, in each class.

Right now LoadFields builds a fresh FieldCollection and fills it with seven string columns through FieldManager.AddField, each with an explicit size. AUTONO, C1, C2 and C3 are 20, CDESC is 250, C4 is 100 and FLAG is 4000. Several other classes do the same with AddField, passing either sizes or Enum_Data flags such as DATA_PK and DATA_NOT_NULL. Yet GetFieldInfo(table, name, type, true) is already the call used for some columns in one of those classes. I plan to switch every entry to GetFieldInfo with just the table, name and DbType, and to keep the order and types unchanged. Keeping AddField and correcting the numbers would leave the per-class copies in place, and that duplication is the actual problem.

The risk is that whatever relied on these sizes, or on the key and not-null flags in the sibling classes, now depends on what GetFieldInfo returns. I still need to check that it supplies length and key information, or that nothing downstream reads them from here. The 4000-character FLAG and the 250-character CDESC are the cases most likely to matter if length checks happen. The other modules touched in the same sweep need the same conversion. A test should confirm that LoadFields yields exactly these seven fields in order, each typed as String. It should also confirm that calling it twice still produces seven entries, not fourteen.